The template lookup for work orders, and the SMS text helpers for taken-in and supervised orders, accept an untyped object and reach members late-bound. A wrong argument or a misspelled member only fails at runtime. They should take the real order and vehicle types, so mistakes show up when the project is compiled.

Right now getPlantillaParaOrden takes orden As Object and reads v_Estado late-bound, wrapping it in CStr before falling back to "" with If. The same pattern sits in ClsMensajes: TextoMensajeOrdenTrabajoIngresada reads nro_orden, vehiculo_id and Vehiculo from an Object. DescripcionVehiculo and TextoMensajeOrdenTrabajoSupervisada also take Object, and the former does CStr(vChapaMarcaModelo).Trim. Nothing checks these names at compile time, and every access goes through late binding. I type the parameters as orden and vehiculo instead. Then v_Estado can go straight into If(..., ""), and vChapaMarcaModelo is used directly. This assumes both members are String on those types, which I still need to confirm.

The filtering and ordering of templates stay as they are. An order with a null estado still matches only templates with an empty estado_orden. Callers still need a look. Any that pass something other than an orden or vehiculo will now fail to compile, and fixing them is the point. A test should pin down that an order whose v_Estado is Nothing gets the generic template, that a state-specific template wins over the generic one, and that an order without a vehicle gives an empty vehicle description.